The Core.Base code is full of misspelled or vague identifiers. In this file, a RunTaskAsync parameter is named "exceute" and a saved-state local is named "state_". Other files have LoadDataAndUpateAsync, ScanInitalPageAsync, "obj", "Uri" and "eitems". They should read correctly so the code is easier to follow and search, with behaviour unchanged.

In this base class, RunTaskAsync takes a Func<Task> parameter spelled "exceute" and passes it straight to AppCore.RunTaskAsync. The restore path looks up the saved instance state whose Key matches the parsed UUID and stores the result in a local called "state_". It then hands state_.Value to OnRestoreSavedInstanceState and removes that entry from AppCore.SavedInstanceStates. Neither name tells the reader much. I rename the parameter to "execute" and the local to "savedState". This is purely a rename: the lookup, the early return on a blank UUID and the removal stay exactly as they are.

The same cleanup runs across related files. ScanInitalPageAsync becomes ScanInitialPageAsync on the abstract timer base and on both overrides, and LoadDataAndUpateAsync is corrected along with its caller. Because those are public or abstract members, every override and caller has to change together. Any references outside these files still need a check, ideally by building the whole solution. No new tests are needed. The existing tests should simply pass unchanged, since behaviour does not change.